When the info panel is shown and then quickly hidden (or hidden then quickly shown), the backdrop fade behaves oddly. Both the fade-in and the fade-out run in the same frames until one finishes. The fade should follow only the latest request and continue smoothly from its current alpha.

Right now, the show branch sets canFadeIn and isInfoPanel, and the hide branch sets canFadeOut and clears isInfoPanel. Neither branch clears the other flag. If a hide comes before the fade-in has ended, both canFadeIn and canFadeOut are true. The existing comment admits this: the fade-in and fade-out run together in one frame until one of them ends. The canFadeOut block subtracts 1.5 * Time.deltaTime from fade.alpha, and the fade-in block probably adds a similar amount. So the backdrop stalls or jitters instead of following the last request, and whichever fade ends first decides the result.

The smallest fix is to have each request cancel the opposite fade. Showing sets canFadeOut to false, and hiding sets canFadeIn to false. The fade then picks up from whatever alpha it has reached, because nothing resets fade.alpha. I'm keeping the two boolean flags rather than merging them into one direction value, since the update code is already built around them. I'll rewrite the comment to describe the new behaviour. A test should show the panel, hide it after part of a fade, and check that alpha only drops from that point and never rises in the same frame. The mirror case, hide then show, should also be checked.